Picking adjusted detail labels back onto a column's storey works for the first storey row but goes wrong on the last storey row in the grid. There the pick should keep the face bars just as it does elsewhere: per-bar specs, operations, lower stub lengths and the length reinforcement. Any storey, including the last one, should come back with correct values.

Where the code checks whether there is a storey above the picked row, it tests `dgv["截面", dqhs]`, which is the current row's section. Inside that branch it parses `箍筋端距1` and `箍筋端距2` from row `dqhs + 1`. The current row always has a section, so the branch always runs. On the last storey, row `dqhs + 1` is probably the grid's empty new-row line, so `int.Parse` gets an empty string and throws. The face bars for that row are then never written. The fix is to make the guard test the row that is actually read, `dgv["截面", dqhs + 1]`. With that, an empty next row skips the stirrup end-distance logic. I prefer this to switching to `TryParse` with defaults, because the guard's purpose is clearly "is there a storey above". Defaulting would silently invent end distances. I still need to check whether the grid always has a new-row line. If it doesn't, `dqhs + 1` could run past the last index.

For the test, I turn the existing fact into a theory over rows 0 and 1. The first label names the storey from the row (`KZ11层` or `KZ12层`), and the assertions read `dgv[c, row]`. Row 1 is the last row, with only the new-row line after it. The theory should pin down that no modal error appears and that the expected `C25+C25`, `套筒+断`, `500+340`, `2C25` values land on that row too.